When restoring or deleting a cost group (GrupoCusto), the screen changes the entity's status to Ativo or Excluido and then sends the request to the server, but it never checks whether that request succeeded. If the server call fails, the user gets no warning, and the entity in the UI keeps the new status as if the operation had worked. A failed restore or delete should leave the status as it was and show the user an error explaining that it did not go through.

Right now both Restaurar and Excluir set entidade.Status first (Status.Ativo or Status.Excluido), serialize the entity with JSONUtil.Serialize, and pass it to HttpClientTask.CreateRequest against "GrupoCusto"/"EditarStatus" with a PUT. They throw away the return value. So a network or server error is silent, and the in-memory entity, which is probably what the grid or list binds to, shows a status the server never saved. Deletion here is only a status change through the same endpoint, so both methods have the same gap and need the same fix.

The status has to be set before the call because the serialized entity carries it. I don't want to build a copy just for the request, so I'll keep the previous status in a local variable and put it back if the request's HasError is true. After reverting, I'll call IPMessageBox.Show with IPMessageBoxIcon.Error and pass request.ErrorMessage as the detail, with a separate message for restoring and for deleting. Anything that reads the status after these methods return still needs a look, to confirm it sees the reverted value. A test should make CreateRequest fail and check two things: the status is back to its original value, and the error box appears. On success, the status should stay as the new value and no message should show.